The test that checks regional numerals replace the digits of a printed line sits in the editor tests. It sets up its own CUPS queue, polls a temp file for the job, and rewrites the language settings of the catalog that the other editor tests share. The printing tests already have their own queue, output file and job readback. I want this test to live with them, on a catalog of its own, so it cannot disturb its neighbours. The small CUPS helper copied into two test classes should be defined once.

In EditorTests, RegionalNumeralsReplaceTheDigitsOfAPrintedLine creates a queue with Process.Start, makes it the default, and removes it in a Finally block. It waits for output by sleeping up to 50 times for 200 ms until "%%EOF" shows up. It also runs an unconditional update on med_lang_locid in the shared catalog, setting mll_default_menu and mll_default_printing to 1 for every row. Any editor test that runs afterwards sees that change. Meanwhile PrintingTests and PrinterTests each have an identical private Shared Sub Cups that runs a CUPS program with UseShellExecute off and waits for it to finish.

I'll move Cups into the StandIn module, which both VB test projects already share, and drop the two private copies. I'll widen the module's summary to say it also covers the print system. I'll move the numerals test into PrintingTests. Its constructor already registers the queue with lpadmin and sets it as the default with lpoptions. There the test can use the class's queue, its doc instance and its Printed() readback, which probably does the waiting the old loop did by hand. I'll give the test a fresh catalog with a random "num" prefix and insert a single ta-IN row into med_lang_locid with both default flags on, rather than updating rows that already exist. I'll leave out the old connectCn and PDotmatrixEnabled calls. I still need to confirm that the PrintingTests setup already puts doc in the same printing state.

The assertion stays as before. It pulls the text between [ and ]TJ, strips the kerning numbers and the outer parentheses, and expects "XZYZ" for "1525" under the mapping 1→X, 2→Y, 5→Z. That pins down that every digit is replaced, including repeated ones, and that the order is kept.